The login, bonus and detail views need the same thin separator lines and the same filled action button again and again, but the shared layout helpers offer no ready-made versions of them. Each screen would have to build and colour these itself, and the results could drift apart or stop following the theme. What is wanted is one place that hands out a subtitle-coloured line, a light-grey line (also wrapped in a stack for layouts that take one) and an action-coloured button. All of them should follow theme changes and use the app's spacing and font scaling.

This part of the static partial class LayoutSettings currently ends with the size helpers, for example the one that returns the current app container width and height as integers. Nothing in it produces separators or buttons. The doc comment on the label partial still lists lines and buttons among its contents, so I narrow it to labels and icon labels. These helpers belong next to the layout measurements they use. I expect views such as the login screen will probably call them. I still need to check the call sites once this compiles.

The lines are BoxViews with HeightRequest 1 and horizontal Fill. I bind the colour through ThemeColor.Instance.GetBinding, to ColorSubTitle or to ColorGrays200, instead of reading a colour once. That way a theme switch repaints them without rebuilding the view. Some layouts only accept a stack, so the grey variant also comes wrapped in a StackLayout with Spacing 0. That adds no gap around the line. Each call must return a fresh instance, because one element can have only one parent. Shared static instances would break as soon as two screens used a line.

The button takes its corner radius from FeedSpacing8, cast to int. Its horizontal padding is ContentSpacingLeft and its vertical padding is ButtonSpacingInnerTopBottom. Its font size is 14 times getFontScaling() times LayoutDimensions.Instance.fontSkaleFaktor. The font family comes from ThemeFont.Bold. The background binds to ColorAction and the text to ColorTextAction, so callers only set the text and the handler. A test should check four things: that each line has height 1 and its colour follows a theme change, that two calls return distinct objects, that the stack holds exactly the one grey line, and that the button's font size equals the scaled 14 for known factors.